The AdColony source of our reward ads never reaches the native AdColony SDK. It pretends a video loads one frame later and "plays" it with a coroutine. AdColony therefore never really serves anything when MediaBrix is still loading its next video. I want AdColony ads shown through the native bridge, the same one the ad service's AdColony provider uses, and reported by its finished-video answer. The rewarded-ad test should also prove two things: AdColony pays levels as the fallback, and a skips ad the player leaves before its reward grants nothing.

Today `AdColonyProvider.Initialize` starts a `LoadVideo` coroutine that waits a frame and sets `videoLoaded`. `ShowAd` then runs `PlayVideo`, which reads readiness, clears the flag, waits a frame and raises `AdViewComplete` with `ready` as the result and `!ready` as failed-to-show. It then reloads. None of this touches the platform, so AdColony's place in the rotation is fiction. The shared rewarded-ad test only exercises MediaBrix and the rewards-ad rules.

I'll have the provider find the native bridge by type name, the same way the ad service's AdColony provider finds it. I add it as a component and check that it implements `INativeAdColony`. Then I register a finished-video delegate and initialise it with an `AdColonyZone` built from an app id and zone id. A direct reference would tie this class to a plugin that may be missing on some platforms. Found by name, a missing bridge just leaves the field null, and `IsAdReady` returns false, so the rotation should skip AdColony. `IsAdReady` keeps the load-flag check and adds the bridge's own availability check for the zone.

The bridge's callback only says whether the video showed, not which ad type it was. So `ShowAd` has to remember the ad type it was asked for, and the callback builds the result from that stored type, with `showed` and `!showed`. `ShowAd` does not guard against a null bridge. I expect callers only show after `IsAdReady`, but that needs a look.

The test is renamed and grows two phases inside the existing single boot, because the ad managers keep static state. First, right after a MediaBrix levels ad, I tap levels again. The sender of the done event must be `Ads.AdColonyProvider`, and the grant must equal `REWARD_AMOUNT_LEVELS_VIEWS`. Second, I wait for MediaBrix to be ready. Then I set the MediaBrix plugin's static switch that closes the next ad early, using reflection. After that I tap skips and run 1.5 seconds. The last result must be neither a success nor a failure to show, and `AvailableSkips` must be unchanged. The handler now records the last result of any type, and the sender for level-reward results.